FlareComponents, and SignalledLoS in the stops-and-delays results, are still loaded and saved through LoadFromXml and ToXmlValue, which no longer matches how their data item type reads and writes XML. All results classes should use its current read/write API so these fields keep round-tripping.

In this class, reading looks up the FlareComponents child node and, if it is present, passes it to _FlareComponents.LoadFromXml. Writing calls _FlareComponents.ToXmlValue and then emits either a self-closing FlareComponents element for an empty string or the value wrapped in tags. The item type behind FlareComponents now probably reads and writes through ReadXml and GetXmlText, the same style FlarePresent already uses with ReadXml. I'll switch both calls and leave everything around them alone: the null-node guard, the empty-string branch, and the other fields that still use LoadFromXml.

The same swap is needed in every results class holding FlareComponents, and for SignalledLoS in StopsAndDelaysResults3. Changing only some of them would leave mixed call sites. Some nearby comments still mention ToXmlValue or say FlarePresent is the only field read with ReadXml, so they need a look afterwards. A test should save and reload a result with FlareComponents set and with it empty, and check that the value and the self-closing element both survive.